The test summaries in the room tests, and in the other test classes as well, carry short parenthesised codes such as "(J12)" or "(J24)" after each feature name. These codes mean nothing to someone reading the tests, and nothing in the tests themselves explains them. Some summaries in different files share a code, for example the reconnect test and the heartbeat test. Please drop these codes from the doc comments so that each summary reads as plain prose naming the feature and what the test checks. No test behaviour should change.

Each xUnit test in RoomTests opens its summary with a feature label followed by a code in parentheses. The seat list has "(J12)", leaving the room "(J13)", creating or editing "(J10)", ready and countdown "(J11)", the speaking turn "(J18)", and reconnect and rebuild "(J24)". The text after the colon already says what is exercised: the actions sent, message numbers like 3010, 3015 and 1008, and the replies expected. The codes add no information for a reader. The same pattern appears in AccountTests, MatchTests, SocialTests, LobbyTests and NightTests. "J24" shows up both here for reconnect and in MatchTests for the heartbeat, and SocialTests even has a pair "(J26, J28)". So the labels point to some outside numbering the tests should not depend on.

I considered two options. One is to explain the codes somewhere. The other is to swap them for something more descriptive. Both would keep a parallel index that has to be maintained, and the leading phrase before the colon already names the feature. The plain fix is to delete the parenthesised code and the space before it, and leave the rest of each sentence exactly as written. That includes the Chinese UI strings like 退出 and 交换位置 and the message ids, which are real content.

This is a comment-only edit. No test method, attribute or assertion changes, so the suite should build and pass as before. What I need to check is coverage: every summary across all the test classes should lose its code, so that none are left behind. That includes the single-line summary style in AccountTests and LobbyTests, the multi-code form in SocialTests, and the summaries in NightTests that continue past the portion I have open. After that, a search for "(J" in the test project should come back empty.